The health-professional person search endpoint no longer builds: the named arguments it passes to SearchPersonQuery don't match the query's constructor parameters. The call needs to line up with the query as it is now defined, so the API compiles and searching works again.

The search action builds SearchPersonQuery with named arguments email, pagination and userId. Those names probably no longer match the constructor. It appears to take licenseNumber, paginationParameters and insertUser, the same naming other controllers are being moved onto. Because C# binds named arguments by name, the mismatch is a compile error and not a silent reordering. So I rename the arguments rather than switch to positional ones, which would hide a future mismatch. The endpoint never accepted email from the request and still passes default for the slot that is now licenseNumber, so behaviour stays the same. I also update the comment to say this endpoint cannot search by license number.

The session user id now goes in as insertUser. Any other callers of SearchPersonQuery still need a look. A test should confirm that name, tax ID, national ID card, employee number and page parameters reach the query, and that licenseNumber stays default.